The model code that pushes meta-info changes to the session manager no longer builds. It still checks `MetaInfo.MODIFICATION_STATUS` against ADD, UPDATE and DELETE, but the enum now names its values ADDED, MODIFIED and DELETED. These checks need to use the current names, so that added, changed and deleted meta-info entries keep reaching the right session-manager call.

The loop over `metaInfoEnumerator` sorts each entry by its `ModificationStatus`. An added entry goes to `AddMetaInfoData`, an updated one to `SetMetaInfoData`, and a deleted one to `DeleteMetaInfoData`, all through `IMetaInfoDataProcessor` on `m_qactSessionManager`. Any result other than `QSM_RESULT.SUCCESS` makes it return early with `qactResult`. The comparisons use enum members named ADD, UPDATE and DELETE, and those names no longer match `MODIFICATION_STATUS`. The enum uses past-tense names: ADDED, MODIFIED and DELETED. The same kind of renaming runs through the other calibration views, for example `CALVIEW_STATUS.CVS_*` and `FPResult.ERROR_CODE.UNKOWN`, so this is probably one part of a wider move to the current enum names.

The fix is a one-to-one rename. ADD becomes ADDED, UPDATE becomes MODIFIED and DELETE becomes DELETED. The branch structure, the `.Equals` comparisons and the error handling stay as they are. The mapping UPDATE→MODIFIED is the one to get right, because MODIFIED entries must still go to `SetMetaInfoData`. Entries with any other status, presumably unchanged ones, still match no branch and are skipped. I still need to check the rest of the project for remaining uses of the old member names. A test should give the loop one entry of each status and confirm that each reaches only its matching processor method. It should also confirm that an entry with no matching status calls none of them, and that a non-SUCCESS result still returns early.